The signing helper misreports results in two ways. When signtool writes a lot of output, the signature check can hang indefinitely instead of returning. And when signing a batch of unsigned DLLs, any file that signtool rejects is still announced as "was signed", and the closing message always claims every unsigned ".dll" was signed. Single-file signing also fails silently. The tool should finish reliably, report every file that failed to sign, and print a summary that reflects what actually happened, so users are never told everything is signed when it is not.

In the signature check, the code starts signtool with redirected output and then calls WaitForExit before reading either stream. Then it reads StandardOutput to the end, and only after that StandardError. If signtool fills a pipe buffer, it blocks on its write while we block waiting for it to exit, and the two never move. Reading stdout first and stderr second also risks a deadlock if stderr fills while we are still reading stdout. I plan to start reading stderr asynchronously with ReadToEndAsync, read stdout synchronously, collect the stderr result, and only then call WaitForExit. That drains both pipes without adding event handlers or threads by hand. The exit-code logic that treats 0 and 2 as success stays as it is.

The signing paths only ever check whether Process.Start or WaitForExit threw. signtool reports failure through a nonzero exit code, and that code is never looked at. In the batch loop I want to check ExitCode after waiting and throw when it is nonzero. That routes the failure into the existing catch, which already prints the yellow "could not be signed" text, so I reuse it rather than adding a second failure branch. I add an allSigned flag that the catch clears, and use it to choose between the existing "All unsigned files…" line and a "Some … could not be signed" line. For single-file signing there is no surrounding loop, so on a nonzero exit I log the code through CommonHelpers.WriteLogLine and print which path failed. These signing calls don't appear to redirect output, so they probably don't need the same pipe handling, though that is worth confirming.

Tests should cover three things. A process that writes heavily to stderr must not hang the check. A batch with one failing file must print that file as not signed and end with the "Some" summary. A fully successful batch must still print the "All" summary.